The cashier screens pick service rows or goods rows by passing bare 1 and 2 to `GetSaleInfo`, which branches on those same numbers. A reader cannot tell which is which without opening the method. The selection should be self-describing, with the same rows and totals as today.

Today `GetSaleInfo` switches on `saletype`. Case 1 returns the rows bound to `FrmCashdataGridfile` whose `SaleProjectId` is not 0. Case 2 returns the rows bound to `FrmCashdataGridGoodsale` whose `SaleGoodsId` is not 0. Callers across the cash-manage forms pass those literals: the `BindTotalInfo` calls, the delete menu handlers, the gift rebind and the save path. Nothing ties the numbers to their meaning, and a swapped argument would quietly total the wrong grid. I want named values, `ServicesOrGoodsType.Services` and `ServicesOrGoodsType.Goods` from `WELRONIA.Common.Parameter`, used both in the switch cases and at every call site.

The switch cases must stay compile-time constants, so I still need to check whether `ServicesOrGoodsType` is an enum or a set of integer constants. That tells me whether `GetSaleInfo`'s parameter type has to change. Each file that uses the names needs the `using`. I should also search for any remaining `GetSaleInfo(1)` or `GetSaleInfo(2)`, since an enum parameter would reject them and integer constants would let them slip through. A test should confirm that each value still returns the same grid's rows with the same non-zero id filter, so the totals do not move.